There is no ready-made company stationery pack to exercise the company workflow. A sample pack is needed: a single letterhead with the company mark embedded as an inline picture. It should let the install path be checked end to end against a realistic pack that passes validation.

StationeryPacks can already build a pack from a source and run Validate over every field and design, independently of what a user selects. What it lacks is a known-good pack that mirrors what a company actually ships. In particular, no pack carries a letterhead with an embedded image, so the company workflow check has nothing concrete to install. I want a static factory that returns a fixed MERIDIAN INK STUDIO pack. It holds one "letterhead" design brought in through StationeryTemplates.Import. The design's HTML carries a small PNG as a base64 data URI in an img tag, plus a {{message}} placeholder.

I wrap the construction in Validate rather than returning the raw record. That way the sample goes through the same checks as any imported pack, and a sample that drifts from the rules fails loudly. Import should probably be left to do its own sanitising of the inline image. I still need to check that it keeps data: image sources instead of stripping them.

A test should install this pack through the company workflow. It should assert that exactly one design is present, that the picture survives with its alt text and size, and that {{message}} still expands.